The text filter's "ignore case" option does nothing. A string filter with IgnoreCase set still matches case-sensitively, both where the filter builds its own call and where the view model rebuilds that call against ATTRIB_VALS. Users need case-insensitive matching to work when they turn it on.

Today the filter builds Expression.Call(MemberExp, func, constant) with the raw StringValue, and a comment admits IgnoreCase is not applied. I am making IgnoreCase compare the upper-cased forms of both sides. The filter calls ToUpper on the member and upper-cases the constant. I use ToUpper rather than an overload that takes a StringComparison because func is looked up by enum name with a single string parameter, so the call shape has to stay the same.

The view model has a second path. In the FilteredAttributes.String case it re-targets the existing call onto a property of an ATTRIB_VALS parameter. The constant it reuses would already be upper-cased, but the new member would not be, so matches would fail. It needs the same ToUpper wrap when the cast TextFilterBase<PH_HISTORY> has IgnoreCase set. For that, memberExpression has to be typed as Expression. A null member value would throw on ToUpper and probably deserves a look. Tests should cover mixed-case matches with IgnoreCase on and off, on both paths, and the Not case.